The script-runner entry point in FileCollection depends on helpers with unclear names such as KeyValueSplitter.d1, ProjectContext3, DefaultSettings.c and context.q. Nobody can tell from those names what they do, which makes the command-line path hard to read and maintain. The code should use the descriptively named argument-unescaping and engine/session API, with behaviour left as it is.

Today the entry method takes the entity names from args starting at index 5 and passes each one through KeyValueSplitter.d1. ExecuteScript builds a ProjectContext3 from DefaultSettings.c and opens a session with context.q, passing the work directory, the flags twice, null and false. WriteTokens also takes a ProjectContext3. The names say nothing. d1 is probably an unescape step for quoted arguments, and q is probably session creation. I'll switch to KeyValueSplitter.UnescapeArgument, to EngineFactory constructed with EngineFactory.HostMode.Standalone, and to CreateSession with the same arguments. I'm not adding wrapper aliases because that would keep both names alive.

The other files that define these types need the matching renames. I still need to check that HostMode.Standalone gives exactly the configuration DefaultSettings.c used to give, and that every other caller of ProjectContext3 or q is updated. Both context and session stay in using declarations, so disposal is unchanged. A test should run the script path with escaped entity names and confirm it still stops before any script runs when no entity matches. It should also confirm that the output file and token dump match what they were before.